Two activity flows misbehave. Pressing home from the launch-ball activity brings back the main menu, but it replays the intro animation when the menu should appear with its icons shown. When the launch-ball step is restarted, its end sound should play, and the background music should be the only looping audio. Stray loops from the earlier run should not keep playing.

Today the activity tests check only that home returns to UIMainMenu and that UILaunchBall closes. Nothing checks the state the menu comes back in. I want to assert that the menu's Icons object is active and its EnterAni object is inactive, which means the intro did not run again. The runtime fix that makes the menu skip its intro when it returns from an activity belongs in other code that still needs a look. Checking the visible objects ties the test to what the user sees and not to some internal flag.

In the restart scenario the step is reused, the transition is gone and the bullet parent is empty, but audio is never checked. I will collect every AudioSource on an active object under AudioManager.Instance and require two things: "s1_end0" appears in Sounds(), and exactly one source loops, the first one. Treating sources[0] as the music channel is probably right, but it depends on the order AudioManager creates its children, so I should confirm that. A bare count of looping sources would miss a wrong source looping, so I compare against that specific source. The audio cleanup fix itself is elsewhere.